The spider's size factor is defined in more than one place. The spider code has its own private 1.22 constant next to the shared scale value, and the brain code repeats that factor and a speed unit too. The leg IK, body bob, foot placement, palps, rest height and model pieces must all follow one scale, so a single change resizes the whole spider. A few fields in the stuck-detection code and a scratch array also have unclear short names, which makes that logic hard to follow. Those names should be clearer, and stuck detection should behave the same as before.

Inside the spider class, two names stand for the body's size. BodyW already multiplies by Scale. Everywhere else, a private constant S of 1.22f does the same job: SolveLeg for the starting IK points and segment lengths, the Put helper for the side offset, and the lower-leg joints. S also scales the body bob and tremble, the ideal foot spot and reach, the raised and reaching leg poses, step arc height, the tap offset, palp segments, RestHeight and the per-piece scale in the model loop. If Scale and S ever differ, body points move by one factor and legs by another, and the legs stop meeting the body.

The fix is to delete S and use Scale at every one of those spots. I don't want to keep S as an alias of Scale, because that still leaves two names for one idea. Before the swap I'll check Scale's value and where it is set. If it is the same 1.22, nothing on screen changes. If it differs, the legs and bob will now follow the body, which is the goal. Either way I should compare the spider before and after to confirm it.

The brain code has copies too. It declares its own S of 1.22f and an SPD of 0.5f * U. The spider already exposes a public SPD of 0.0127f, which is the same number. I'll drop both from the brain and keep its U, since that file probably still uses it. I still need to search the brain's partial files for any other use of S or SPD. If something uses them, it should read Spider.SPD or the shared scale instead of getting a new private copy.

While in this class I'll rename fields whose names hide their purpose. swin, swinT and swinPos drive stuck detection. When the spider starts travelling, a window opens and records the time and position. After 1.1 s it measures progress against that position and starts a new window. windowOpen, windowStart and windowPos say this plainly. The static scratch array P2 holds the four IK points, so it becomes IkPoints. These are renames only. The 1.1 s window length, the 1.5239999f progress threshold, the stuck-level steps and the reset in the teleport path, which sets the flag to false, all stay the same. Every reference has to move together: the reset path, the not-travelling early return that closes the window, and the window start and sample code.

One edge case is that IkPoints stays static and is shared by every spider. That is fine as long as SolveLeg runs on one thread and finishes before another call. The rename doesn't change that, but I shouldn't make it look like per-instance state. Another is the local named scale in the model piece loop. After the swap it is set from Scale. Only the capital letter tells them apart, but it is still correct.

For tests, I'd pin RestHeight to Skeleton.Body.z times Scale. I'd check that a solved leg's hip joint lands on the BodyW-mapped hip, and that the foot lands within the IK tolerance of the goal at a non-default Scale, which catches any leftover 1.22. For stuck detection, I'd simulate a spider that moves less than 1.524 m in 1.1 s and confirm stuckLvl goes up. A spider that moves more should have its level reset to zero.